The startup script is full of redundant casts and odd constructions, such as building the resource prefix from "2x" plus a '/' character and casting string literals to string, sometimes twice. They add noise and hide the intent. The code should read plainly while behaving exactly as before.

Right now startup sets mainMenu.resourcePrefix by concatenating the string "2x" with the char '/'. That yields "2x/", but only after a cast and a char-to-string conversion. A comment exists just to explain the result. The Start-style method does the same kind of thing. It passes "ballRollingSoundObj" through a string cast and an "as string" before GameObject.Find, and it wraps "mainMenu" in a string cast before Application.LoadLevel. None of these casts changes a type, so none changes behaviour.

I'll use the literal "2x/" and drop the comment, since the value now explains itself. I'll pass the plain literals to Find and LoadLevel and keep the DontDestroyOnLoad comment, which still describes real intent. The same cleanup of needless casts probably runs through rigidBox, rotateObject and doorSwitch, so I'll apply it there too. The only thing a check needs to pin down is that resourcePrefix is still exactly "2x/", the rolling-sound object survives the load, and the mainMenu scene still loads.